The Orbit camera script builds fixed direction vectors by hand with new Vector3(...) even though Unity has named constants for them. Along with similar tidying in other scripts, it should read more clearly, and the camera's placement and flight offsets must not change.

In its setup, Orbit moves the transform to "PuntoSalida", lifts it by 5 units, and aims it with LookAt at a freshly built new Vector3(0f,0f,0f). Later, when placing targetFly, it raises the camera by new Vector3(0f,1f,0f) multiplied by alturacamara in one branch and by alturacamaraia in the other. These are exactly Vector3.zero and Vector3.up. Using the named constants states the intent directly, so a reader sees "look at the origin" and "go up by camera height" without decoding components. It does not drop any allocations, since Vector3 is a value type and the named constants also return copies. Behaviour is identical, so nothing else in Orbit needs to change.

I am limiting this to literal replacements. I am not touching the surrounding logic, such as the Translate by -distance or -distanceia, or the seekTargetDirect coroutine. The other scripts get similar cleanup in this pass, though GeneradorIconMarbles also changes its search loop bound from 100 to totalTipoMarbles. A test only needs to confirm that the camera's start pose and the targetFly offsets match what they were before, in both the distance and distanceia branches.